The nickname popup and the error popup each build the same fade, back, title, cursor and underline parts and assign them field by field. That code is duplicated and drifts easily. Both should share one construction that fills each popup script's matching fields.

Right now `Own` fills a script's `pGameObject` and `pTransform` through a private `SetOwn` helper. That helper looks up a public field by name and writes the value only when three things hold: the field exists, its type accepts the value, and it is still null. That is exactly what a shared popup builder needs. The two popup script types are unrelated classes that merely use the same field names, so a builder taking a plain `MonoBehaviour` cannot assign `pBackTAlpha` and the rest directly. Rather than add a second reflection helper, I'll make this one public as `Set`, document it, and have `Own` call it under the new name.

There are edge cases to keep in mind. A popup lacking one of the fields is simply skipped. A field the script already holds is never overwritten. A value of the wrong type is ignored without complaint. Callers in other files then use `Set` for the popup parts. A test should pin down all three skip cases, plus the normal fill.